The invoice printout's special handling for one client still uses the old RALMEFEN name for its extra box routine and for its "is this that client's invoice" check, while that client is now referred to as STC. I want the naming to say STC so it matches the rest of the code. Printed invoices must look exactly as they do now.

In PrintInvoiceBody, when the licence-code or client-name test matches, the code prints either the full body or the labour-only body, depending on whether the invoice has INVPART rows, according to its comment. It then calls RALMEFENBox either way. Every other client gets MakeBody. IsItRALMEFENInv repeats the same test, and the comments on both ask that the two conditions stay in step. The only problem is the name. Anyone looking for the STC handling will not find it under RALMEFEN, and the cross-reference in the comment points at the old function name.

I will rename the call to STCBox and the function to IsItSTCInv, and fix the comment so it names IsItSTCInv. Both conditions stay exactly as they are. I will leave the local flag lRalmefen alone because it is private to the function. I still need to check that the box routine itself is defined as STCBox and that every caller of IsItRALMEFENInv uses the new name. If either is missed, the build will probably fail.

A test should print an invoice for that client once with INVPART rows and once without. The first should get the full body plus the box, and the second the labour body plus the box. An invoice for any other client should still get MakeBody with no box.